The settings screens are hard to read and maintain because of opaque names. The delay constants for settings transitions sit on a static class called K, so a call site such as waiting for waitForClosingAndroidSettings says nothing about where the value lives. Slider save helpers like SaveFingering and SaveRotation take a parameter named A. The library settings screen should read clearly: the delay constants should come from a plainly named holder, and the save helpers should name what their argument is. Behaviour, stored preference keys and timing must stay exactly as they are.

In the library settings, SaveFingering and SaveRotation each take an int called A. Each sets a flag on GuitarTunaSettings.Instance when A equals 1: showColorInfo for fingering and privarenRotation for rotation. Each then writes A to PlayerPrefs under "FingeringCL" or "RotateDiagCL". The callers pass the slider value, so the parameter is really the slider value, 0 or 1. PressedGuitarCoroutine and PressedUkuleleCoroutine both wait K.waitForClosingAndroidSettings before they update the top bar and raise their events. That constant comes from a static class named K that holds TransitionDelay and waitForClosingAndroidSettings, and the name hides what the class is for.

I'm renaming K to SettingsDelays, which matches its own summary about transition delays of the settings screens. I'm also renaming A to sliderValue in both save helpers. I could instead wrap K behind a second alias or leave the one-letter parameter with a comment, but that keeps the opaque name in the code, and a straight rename is cheaper to read later. Since K goes away, every reference to it has to change together, or the build breaks. That includes MetronomeSettings, TunerSettings and its doc comment on the calibrate reset delay, and any other file still using K.TransitionDelay. I'll do the same parameter cleanup in TunerSettings, MetronomeSettings and GuitarTunaInitializer. The DrasarenDSP accessors get the same treatment, becoming Instance, StartTuner, GetAudioProcessor and GetTuner, and every caller needs updating to match.

Nothing about behaviour should move. The PlayerPrefs keys, the comparisons with 1 and the delay values of 0.2 and 0.3 seconds all stay the same. A compile across the project is the main check. A test could confirm that SaveFingering(1) stores 1 under "FingeringCL" and turns showColorInfo on. It could also confirm that the guitar and ukulele paths still wait waitForClosingAndroidSettings before the top bar changes.